The game never asks players to review it. On every fifth visit to the title screen it should show a dialog reading "Enjoying the game? Please review it." with a Review button that opens the store page. Once a player taps Review, the prompt should stop for good. This would bring in more store ratings without nagging people who already reviewed.

Only a test is being added. Whether the title scene already counts visits and shows this dialog still needs a look, as does how Player.NewPrefs and Player.Play keep state between runs. The test relies on one prefs string being shared across several Play calls, so I assume the count is saved there. Each run does "wait 0.5;show", which should be enough for the title to appear and any dialog to render. The first four runs must not mention "Enjoying". The fifth must show "text MyDialog: Enjoying the game? Please review it.", and clicking Review must log "open url: market://details?id=com.dradelix.ninja".

The test then runs five more times and checks that the prompt never comes back. Five is chosen on purpose: if the "already reviewed" flag were not saved, the counter would hit the next multiple of five and the dialog would reappear. So the test checks both the every-fifth rule and that a given review is stored in prefs, not just remembered in memory.